When a statement fails, ReExNum reports it inconsistently: a failing insert with parameters returns -1, but the same failure written without parameters returns 0. Both should report -1. ExSQLite should also surface the database error to the caller, whether or not parameters are used.

Today the shared execute helpers catch only DbException. In the catch they close cmd.Connection unconditionally, and they do this even when the command runs on a caller's transaction. That ends the transaction, so the caller probably cannot roll back cleanly afterwards. This likely explains why the parameterless insert of a null Name comes back as 0 instead of -1. Exceptions that are not DbException skip the cleanup entirely. I'll widen the catch to Exception and close the connection only when tran is null and the connection exists. A transaction's connection then stays open for the caller's rollback.

The test for this fixture should pin down three things. Both failing inserts return -1. ExSQLite throws a SQLiteException for an update setting Name to null, both with and without a null parameter. The out-error overload keeps returning 0 with a "NOT NULL" message. The SQL Server test needs the same expectations, using DbException.